The booking menu's week-view label still calls the old Finnish week-boundary helpers, ViikonAlku and ViikonLoppu. These helpers are being renamed to English alongside other session and settings members, and the label must keep building and keep showing the same week-start-to-week-end date range.

When AppSettings.WeekView is on, the date label in BookingMenuControl reads "viikko N ( start - end )". It gets the dates from ViikonAlku(paiva) and ViikonLoppu(paiva), each formatted with ToString("d"). The project is moving its helpers to English names. Related code now uses SessionManager.GetActiveCustomer, CreateMessageBox and GetMainForm, and Language.Translate replaces Localizer. Once the week helpers become WeekStart and WeekEnd, this call site breaks, so I point it at the new names. I leave the translated "viikko" text, AnnaViikko and the day-view branch as they are.

I'm only renaming, not changing how the boundaries are worked out. Whoever renames the helper definitions should confirm they keep the same start-of-week rules. Other callers of the old names probably need the same update. A test should fix the week-view label for a known date, with its week number and start and end dates, so I can see the output is unchanged.